In the store menu, the method that refreshes the multi-coin (triple value) upgrade keeps its current level in a local variable named `magnetLevel`. That name is misleading and makes the code harder to read. Rename it so it says what it holds, with behavior unchanged.

`UpdateMultiCoinsProduct` reads `PlayerData.TripleValue` into a local called `magnetLevel`. It uses that local to index `PlayerData.TripleValuePrices`, to pick the description text in the switch, and to call `MultiCoinProduct.SetLevel`. The name is probably a leftover from a near-identical magnet upgrade method. A reader could easily think magnet data is being read here. The values are all triple-value ones, so the code works, but the label is wrong.

I'll rename the local to `tripleValueLevel` everywhere inside this method: the price lookup, the switch, and the `SetLevel` call. I'll leave the assignment to `GameData.TripleValueLevel` and the case texts alone. It's purely local, so nothing outside the method changes. Any existing magnet-upgrade code that uses its own `magnetLevel` stays as it is. No new tests are needed. A quick check that the store still shows the right price, description, and level for a few `TripleValue` levels is enough.